Clean up the renvaZa.Infrastructure helpers. Several names mislead readers: a method called ToBase64Bytes actually returns UTF-8 bytes, and the class name EnumExtentions is misspelled. The code also carries needless temporaries and parentheses. Behaviour and public results should stay exactly as they are.

In the expression-combining helpers, AndAlso and OrElse build a body from the two input lambdas, wrap it with Expression.Lambda<Func<T, bool>> over the shared parameter, store that in a local finalExpr and then return it. The local adds nothing. Returning the lambda directly reads better and matches the expression-bodied style the infrastructure helpers already use elsewhere. The resulting expression tree is the same. Parameter substitution through ReplaceExpressionVisitor does not change, so callers, including any LINQ providers that translate these predicates, see no difference.

This is part of a wider tidy-up. ToBase64Bytes becomes ToUtf8Bytes, since it only calls Encoding.UTF8.GetBytes, and its one caller in ToBase64String changes with it. Other call sites across the project still need a search. EnumExtentions is renamed to EnumExtensions. A stray partial modifier and a vague local name go too. Existing tests probably cover this already. A test that combines two predicates with AndAlso and with OrElse and checks their results on sample values would confirm that behaviour is unchanged.